The bridge's request reader hangs whenever a request body contains non-ASCII text. Content-Length counts bytes, but the reader waits for that many characters, so the request stalls until the peer closes the connection. Bodies with multi-byte characters should be read completely and handled promptly.

Right now the body loop allocates a char buffer of contentLength and keeps calling reader.ReadAsync until read, a char count, reaches contentLength. Any multi-byte UTF-8 character makes the char count fall short of the byte count. The sender is then done, but the loop still waits, and it only ends when n comes back 0 because the peer closed. The existing comment already admits this. I want the loop to stop on bytes. I'll keep read as the char index into the buffer, add bytesRead, and end the loop when bytesRead reaches contentLength. After each read I recompute bytesRead with UTF8.GetByteCount over buffer[0..read]. Every char costs at least one byte, so read never exceeds bytesRead. That means asking for contentLength - bytesRead chars at offset read stays inside the buffer and cannot ask for more chars than bytes remain.

I recount the whole prefix on each pass instead of adding the count for just the new chunk. A surrogate pair split across two reads would be miscounted if each half were counted alone. Recounting the full prefix handles a pair that is complete by the time the body ends. The early-close path and the final new string(buffer, 0, read) stay as they are. This assumes the reader decodes as UTF-8, which probably holds but still needs a look. A test should send a body with multi-byte characters and exactly matching byte-length Content-Length. It should check that the request is parsed without the peer closing, and that a pure ASCII body still works.